When an import carries no base directory, a file attachment's Source is used exactly as written. An absolute path or one climbing out with ".." is read from wherever it points. Sources should instead be taken relative to the current folder and kept inside it, the same as when a base directory is given.

Today ResolveSourcePath in AttachmentsManager returns the source string unchanged whenever baseDirectory is null or empty. It never reaches the code that turns the base into a full path and makes sure it ends with Path.DirectorySeparatorChar. That later code probably checks that the combined path stays under the base and returns null otherwise, but an empty base skips all of it. Because of that, an import without a base directory can pull a file from anywhere.

The smallest fix is to default baseDirectory to Directory.GetCurrentDirectory() and let the existing path run. I prefer that to returning null for an empty base, because plain relative sources like "scan.pdf" should still resolve. It also beats adding a separate check just for the empty case, since the normal base path already has its own logic.

The method is private static, so the test reaches it through reflection. It should pin down two things. First, a fully resolved path outside the working directory gives null. Second, "scan.pdf" resolves to Path.Combine of the working directory and "scan.pdf". Callers that relied on passing absolute sources with no base still need a look.